The tests expect the league's download site to be saved and read back as a full URL with a scheme and a trailing slash. The screens put http:// in front of the stored value themselves, so the value should be host and port only. The tests should check that the default league shows "localhost:8080", and that a save keeps a host:port value as typed.

The save test now types "http://127.0.0.1:8080/" into txtWebAddress, clicks btnSave, and expects LeagueInfo.WebAddress to read back the same string. The comment I am adding records why that is the wrong shape. The screens that use the address put http:// in front of it, so a stored scheme would probably come out doubled and the download URL would be broken. The stored value should be plain host:port.

I will keep the round trip through btnSave and ReadRecord and only change the sample to "127.0.0.1:8080", with no scheme and no trailing slash. I will also add a check to the startup test that a fresh league shows "localhost:8080" in txtWebAddress. That pins the shape of the default as well as the save path. The record field is probably fixed-width and padded, so the check trims before it compares, just as the WebAddress check does. The test can only pin the value the form stores. Whether each screen that builds a URL adds the scheme is in other code and still needs a look.